The ball-throwing scripts declare many locals in one statement and assign them in the next, or give them a throwaway default first. Examples are the camera centring distance, the ball prefab path, position temporaries and the camera look rotation. This makes short methods noisy and hides where values come from. Locals should be initialized where they are declared, scoped where they are used, and behaviour must stay exactly the same.

In Center, Dist and tempd are declared bare and assigned on the very next line. SpawnBall builds Ballname the same way. In Check, lookRotation is created as a new Quaternion() at the top of the Shoted block but is only ever given a real value inside the !Destroyed branch, right before it feeds the Slerp. Nothing reads it outside that branch. So the default value is dead, and the wider scope only suggests that some other path might use it. I will merge each declaration with its first assignment and move lookRotation into the branch. I am keeping it as a named local rather than inlining LookRotation into the Slerp call, because the name documents what the Slerp targets.

The sibling script has the same pattern: SpawnBall, two lookRotation sites under ShotMode 4, the FPCPos temporaries, MoveBall and CamTemp. I am changing those together so both files read alike. The edge case to watch is scope. lookRotation must not be referenced after the !Destroyed block, and the compiler would reject any such use. This is a pure refactor, so there is no new behaviour to test. A quick play-through of a shot should still show the same camera follow and centring.